When a gear (magatama) is tapped whose gem isn't in the master data, or whose series can't be found, the MagatamaSimple pop-up opens blank. That is expected, but the back key then can't get rid of it, and the player is stuck on an empty pop-up over the devil screen. The blank pop-up should still close on the back key and return to DevilSimple, the same way a normal pop-up does.

In the MagatamaSimple view, the setup reads `mgtm.BD` and looks up the series with `Context.FindMagatamaSeries`. If either is null, it returns early. The back key is mounted earlier via `TALVORA.Scene.BackKey.Mount`, but `receiver.onEvent` is only assigned near the end of setup, after the set effect items are built. The existing comment admits that a blank view gets no close handling. So on the missing-data path, pressing back probably still starts the out animation, but nothing calls `onClosed` or destroys the game object afterwards. The pop-up stays on screen.

I could also wire a separate close path inside the early-return branch. It is simpler to move the receiver assignment above the master-data check. The handler doesn't depend on `bd` or `series`, so it behaves the same for complete gears, and the blank case gets identical close behaviour. I'll update the comment so it says the view still closes. For the test, I'll have the server reply with DevilReviewInfo where gem id 3002 is replaced by 3999, so that gem is missing from the master data. The test opens the devil info, taps the fourth active item and asserts that MagatamaSimple is current. It then presses Escape and checks that the game gets back to DevilSimple.